When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server has often already applied the delta or run the statement, so the work ends up done twice, for example as duplicate inserted rows. A timeout on these two calls should instead surface as an error to the caller, and the call should not be replayed.

Today both methods catch System.TimeoutException, call InicializaServer, and then repeat the call on the fresh channel: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same parameters. A timeout only means the client stopped waiting. The server may still have committed the write, so the retry can apply it a second time. Reads are fine to retry. These two are writes and are not idempotent. I still want to call InicializaServer so the next call gets a working channel. After that I'll throw a COMException built from the exception's full type name plus this.Message, the same inactivity text already used where the code doesn't reconnect. I'll update the Message doc comment so it describes calls that are not sent again.

The existing reconnect test goes through Sql, which uses EjecutarSQL. That would now throw, so it should switch to a read that still retries, probably AS_GetRecords, and check the count. The new tests make one insert run slowly on the server and shrink the channel's OperationTimeout. They should show that each call throws COMException and that the table ends up with exactly one row.